The arena ranking screen has no test covering the period when the chest activity is running. During that activity each opponent in the ranking carries a chest with its own quality, type, cooldown and value. The screen should show the chest for the selected opponent, the challenge reward items and each chest's remaining cooldown, and hide the usual personal-ranking panel. Without a test, this behaviour can break unnoticed.

The existing BattleJobTests work by writing a canned reply into the replies folder, tapping through the UI and checking what labels show. Other arena tests cover the normal ranking and the activity that has not started, but none covers a Challenge.getChallengeRanking reply with challengeChestActTime set and per-entry chestQuality, chestType, chestColdDown and rewardValue. I want a scenario with two opponents that differ in every chest field, so a mix-up between entries would show. The first has quality 4, type 1 and value 20. The second has quality 2, type 3, value 5000 and a 90-second cooldown. This scenario needs only a test, no production change, though I still need to confirm that the ranking view reads these fields in the way the test expects.

The test should pin down several things. The default selection shows the first opponent's reward as a coloured "[dd23ff]元宝20". The challengeReward assets land in reward_item/reward1 as "2000". The second entry's box_time formats 90 seconds as a green "01:30". Tapping top2 switches active_Rank/name to "[00CC00]绿色银两宝箱", which checks both the quality colour and the type name. Common_Rank/my_ranking must not exist while the chest activity is running.